Saving a calendar for an entity can leave it half-written. The save first deletes every gl_calendar row for the session's entity and then inserts the new periods one by one. If a period fails, for example because its fiscal_period cannot be parsed, the error is logged and the remaining periods are still saved. The old calendar is already gone, so the entity ends up with a partial calendar. The save should be all-or-nothing. If any period fails, the existing calendar must stay exactly as it was, and the call must report failure.

The method builds one SqlCommand that starts as the delete of gl_calendar for @entityid. It runs the delete, closes the connection, and logs the activity. It then reuses the same command for the inserts, adding the period parameters once and looping over the rows of the calendar table. Each iteration opens the connection if it is closed, runs the insert, and closes it again. A finally block also closes it. Every insert commits on its own, and so did the delete. The per-row catches log through LogEvent and carry on. A SqlException sets recordsAffected to its error number, but later successful rows still add to it. So a single bad row leaves a partial calendar, and the return value can end up meaningless.

I want the delete and all the inserts inside one SqlTransaction on one open connection. I begin it right after the first open and attach it to updateCommand before the delete runs. The command is reused for every insert, so they all enlist automatically. The connection must not be closed in between, because closing it would end the transaction. That means dropping the Close calls after each ExecuteNonQuery and the per-row finally. The existing open-if-closed check in the loop becomes harmless. I also need to confirm that the connection is still closed somewhere once the method finishes.

The first failing row should stop the loop and return, not continue. Continuing would only pile more work onto a transaction that is going to be rolled back. The inner catches roll back, log, and return. A SqlException still returns its error number, as UpdateCurrencyDef does. Argument errors and anything else return 0, which matches what the calendar test already expects for an unparsable fiscal_period. The outer catches roll back too, because the delete itself or the parameter setup can fail.

The order of the calls matters. LogEvent and LogActivity are handed the same connection. If one of them runs a command on it while a transaction is pending, and that command is not enlisted, SqlClient will probably refuse to execute it. So each catch rolls back before it calls LogEvent. LogActivity moves from between the delete and the inserts to after Commit. That also means activity is only recorded for a save that actually happened.

Rolling back can itself throw. The transaction may still be null if Open or BeginTransaction failed. It may already be finished, for instance when LogActivity fails after the commit and the outer catch runs. The connection may also be broken. I will put the rollback behind a small helper that ignores a null transaction and swallows exceptions from Rollback. That way the original error is what gets logged and returned, and catch blocks don't have to nest try statements.

The accompanying test covers this path. It takes a 2027 calendar with one row's fiscal_period set to "x", and asserts that UpdateExchangeRates returns 0. The existing check then confirms that GetCalendar still yields twelve 2026 rows, so the earlier delete was rolled back. The following assertions on UpdateDefaultPeriod and RemoveAllCalendarItems also depend on the 2026 calendar surviving intact. A SQL-level failure partway through, such as a constraint violation, would be worth pinning down as well: it should return the error number and leave the calendar untouched.